Every account's password is stored as a bare, unsalted SHA-256 hex digest, so two users with the same password end up with identical stored values. New and reset passwords should be stored with a random per-password salt and a slow derivation. Different users with the same password must get different stored values. Accounts in existing databases that still hold the old digest must keep signing in without anyone having to reset them.

Right now the code digests passwords with Seeder.Sha256 wherever it writes them: seeding the built-in role accounts, creating a user, admin reset, force reset, and change-password. Login, the change-password old-password check and the current-password check all compare the freshly computed digest to the stored string. The void-item path goes further and matches the admin password inside SQL with `password = ?`. Because the digest is deterministic, equal passwords give equal rows.

I'll store a self-describing string, pbkdf2$rounds$salt$digest, using Rfc2898DeriveBytes with SHA-256 and a 16-byte random salt. Keeping the round count in the row means I can raise it later and old rows still verify. I can't convert old digests in bulk, since that needs the plaintext. So verification recognises the new format, and for anything else it falls back to comparing against Sha256, where a null stored value matches nothing. Every writer moves to HashPassword and every check to VerifyPassword. The SQL equality in the void-item check can't survive a salted value, so I'll load the active admins' stored passwords and test each one in code.

The new test creates chef1 and chef2 and resets chef2. It opens the database directly to assert that neither stored value equals the plain Sha256 of its password. It creates chef3 with chef1's password and asserts the stored values differ. Then it writes an old-style digest onto waiter and confirms that all three accounts can log in. The seeding test should switch from equality to VerifyPassword.